Clean up the history and label code in the BranchedHistory add-in. The method that fills the list with labels builds a "Labels" text string that nothing ever reads. It also declares its label array as null and only assigns it afterward. The history query copies its parameters into throwaway locals. It names a version spec "changeset" and the loop variable "changeset2". The command status line carries a redundant cast. Make this code plainer and easier to read. Behaviour must stay exactly the same: the same queries and the same rows added to the list.

In the label method, the code declares `vclabelLs` as null and then assigns it on the next statement from `vcServer.QueryLabels`. It then loops over the result, creating a `LabelItem` for each label and adding it to `historyList`. The loop also appends each label's name and `LastModifiedDate.ToString("g")` to a local `text` string, which starts as "Labels" plus a newline. Nothing in the method reads `text` after the loop, and it is a local, so it is dead work with quadratic string concatenation. I can drop it, and I can declare the array at its point of use under the clearer name `labels`. The query arguments stay identical.

In the history method, `sourceItem` and `delId` are plain copies of `serverItem` and `deletionId` that are used once. Passing the parameters directly is equivalent. The version spec is called `changeset`, and that name is the only reason the loop variable had to become `changeset2`. Renaming the spec to `version` frees `changeset` for the loop variable, which is what it actually holds. The `QueryHistory` call keeps the same arguments: `RecursionType.None`, `Int32.MaxValue`, and the three trailing booleans. The one-row-per-change behaviour is unchanged.

In the status query, the `(vsCommandStatus)` cast applies only to the first operand. ORing two enum values of the same type already yields `vsCommandStatus`, so the cast adds nothing. Removing it does not change the value assigned. I am not touching the unconditional enabling itself.

The risks are small. There could be a shadowing clash if the name `changeset` were already used elsewhere in that method's scope, so I should check that. I should also confirm `text` is not referenced anywhere else in the label method. A test, or a manual check, should pin down that both lists contain the same items in the same order as before for a given item path, including when a changeset id of 0 resolves to latest.